The "Vconn Swap Response after DP Alt Mode Entry" test does not enter DP Alt Mode before sending the Vconn Swap when the UUT is a potential Vconn Source. The swap then runs in the wrong state, so the test does not check what its name says. The swap should happen only after DP Alt Mode has been entered.

Right now, when Read_Type_C_State_Machine reports that the UUT is a potential Vconn Source, the test records the current count of GetCCLineMsg and calls Configure_Vconn_Swap straight away. The comment even says the swap goes out without first entering DP Alt Mode. For a test named "Vconn Swap Response after DP Alt Mode Entry", that means we are checking the Vconn Swap response in a state the test is not meant to cover.

The fix is to call Initiate_Alt_Mode_Entry inside the IsPotentialVconnSource branch, before MsgIndex is captured. That way the alt-mode entry traffic sits before the index, and the swap response is read only from messages that come after it. I'll also change the comment to say the swap is sent after alt mode entry. I'm leaving the non-source path alone. A test should confirm that the CC-line log shows DP Alt Mode entry happening before the Vconn Swap request, and that the response check starts at the index taken after entry.